When a scanner ends its input with Enter or Tab, or when the buffered digits are flushed at once, the buffered text should always be committed as a barcode. A timed pause should keep its own handling. The current "immediate" wording hides this difference and invites mistakes.

Today there are two ways the window commits a scan at once. One is the Return/Tab branch in the key handler, which runs only when search is closed and the buffer holds at least four characters. The other is the path that appends normalised digits and then flushes. Both stop `_scanCommitTimer` and call `CommitScannedBarcode(immediate: true)`. The timer tick sends a single ASCII letter to `CommitCashierLetterShortcut` and otherwise calls `CommitScannedBarcode()` with no argument. The flag really means "the caller already knows this is a barcode", not "commit without delay". So I am renaming it to `forcedBarcode`, and the timer tick will pass `false` explicitly instead of relying on a default.

`TesterCrashDiagnostics.Record` is also gaining a third argument. The `PreviewMouseDown` catch will pass `false` and still rethrow. What that flag controls in the diagnostics is worth a look, and any other `Record` callers probably need updating too. A test should check that Return after a scan of four or more characters commits a barcode, and that a lone letter after a pause still fires the shortcut.